Some shared constants hold their own names as values instead of real values. _STRINGEMPTY is the text "_STRINGEMPTY" rather than an empty string. INVOICE_FOLD is "INVOICE_FOLD" rather than the invoice module code. PDF_EXTENSION is "PDF_EXTENSION" rather than ".pdf". Anything that compares against these, builds file names from them, or opens an invoice by module code gets the wrong result. They need their real values.

Each of these static strings currently holds its own identifier as text. Code that treats _STRINGEMPTY as a blank gets a non-empty marker. A path built with PDF_EXTENSION ends in "PDF_EXTENSION" instead of ".pdf". CommonFunction.OpenFile is given INVOICE_FOLD as the module code for an invoice, so it gets a string that is probably not a code it recognises. The fix is to give each constant its real value: "", "INV" and ".pdf". I'll add a comment on INVOICE_FOLD that ties it to OpenFile's module code. The ADDITIONALTYPE_* constants follow the same self-named pattern, but I'm leaving them alone. Their values may be real keys stored somewhere, and that needs checking before I touch them.

The same problem exists in DOCTABLE.COMPANY, which needs "COM" to match OpenFile's company code. I'm changing it at the same time. Callers that currently compare against the literal "_STRINGEMPTY" probably need a look, because an empty value behaves differently in those checks. Tests should confirm that an invoice opens through the "INV" code and that generated file names end in ".pdf".